In the min/max extension code, `val` is cast to `AtomicValue` again and again, even though its declared type already allows these calls. The redundant casts clutter the code and probably trigger compiler or analyzer warnings. I want them gone with no change in behaviour.

Right now the code converts a string to a `DoubleValue` and then checks whether the primitive type is ordered. At each of those points it casts `val` to `AtomicValue` before calling `getUnicodeStringValue()` or `getPrimitiveType()`. The same block calls `val.isNaN()` with no cast and assigns a `new DoubleValue(...)` to `val`. So `val` is probably already declared as `AtomicValue` or a compatible type, and the casts do nothing except add noise and warnings. I'll confirm the declaration before I remove them. If `val` turned out to be declared as a wider type, dropping the casts would break the build rather than silently change behaviour.

The fix is to call the methods on `val` directly: in the string-to-double conversion, in the ordered-type check, and when building the FORG0006 "not an ordered type" message. The error code, the type-error flag and the message text all stay the same. A similar no-op cast, an `(int)` on a string `Length`, gets the same cleanup elsewhere. Existing tests on min/max with unordered types and on string-to-double conversion should keep passing unchanged. That is enough to pin this down.